The radio-group selection code and the command-change event forwarding in CommandCollection use names that do not match what the values are. Locals called `untouch` and `message` actually hold the position and ID of the item whose check was cleared. The `OnCommandChange` parameters are named `cmdId`, `rep`, `message` and `post`, but the caller passes a position, an ID, the released position and the released ID. Anyone reading or debugging the event path is misled. The names should describe the values. Behaviour and the arguments passed to `CommandsEventArgs` must stay exactly as they are.

When a command in a radio-style group becomes checked, the selection routine clears the previously checked member. That can happen in the virtual-list branch, in the backward scan to the group head, or in the forward scan after the item. In each case it records two things in `untouch` and `message`: the index of the cleared command and its ID. At the end, if something changed on the client side and a handler is attached, it calls `OnCommandChange(context, newRoot.Position, cmdID, untouch, message)`. The private `OnCommandChange` and the explicit `ICommandCollection.OnCommandChange` take `(context, cmdId, rep, message, post)`. So the parameter called `cmdId` gets a position, `rep` gets the command ID, `message` gets the released position, and `post` gets the released ID. The names line up with nothing, and `rep` also collides in meaning with the unrelated `rep` out value in the selection routine.

The fix is a pure rename. The locals become `releasedPosition` and `releasedId`. The two `OnCommandChange` signatures become `(source, position, id, releasedPosition, releasedId)`, and those values are forwarded unchanged into `new CommandsEventArgs(...)`. I am not reordering arguments or changing the `CommandsEventArgs` constructor. The argument order at every call site is already correct; only the labels are wrong. Changing order would risk silently swapping ints that the compiler cannot tell apart.

I need to keep the sentinel logic intact. The forward scan only runs when `releasedPosition == -1`, meaning nothing before the item was checked. Both variables still start at -1, so a handler still receives -1/-1 when no previous member was released. In the virtual-list branch the released ID comes from the loop's `id`, not `command.ID`, and that stays as it is.

The explicit interface implementation now uses parameter names that may differ from the declaration in `ICommandCollection`. C# allows that. Still, the interface declaration probably deserves the same names for consistency, and that needs a look. Callers of the interface method may use named arguments, and those bind to the declaration's names, so this also needs checking. `CommandsEventArgs` property names are probably worth checking against these new names as well.

A test should pin down that behaviour is unchanged. Build a group with a head and several members, check one, then select another. Assert that the change event carries the new position and ID, plus the previously checked member's position and ID in the last two slots. Also select within a group with nothing previously checked and assert -1 for both released values.